The cursor controller still relies on the Boo and UnityScript runtime libraries. It uses late-bound property lookups, runtime operator calls, element coercion and enumerator write-backs for things that plain C# can do directly. It is also hard to read: `this` is copied into local aliases, and locals have meaningless names like `flag` and `num`. I want the file to be ordinary, statically typed C# with no dependency on those runtime assemblies, so that those libraries can be dropped. The cursor, ring, splice wedges, flashes and hover sounds must behave exactly as they do now.

Today `Update`, `UpdateRingsAndFill`, `UpdateSplices` and the property setters each begin by storing `this` in a local `cursorController` and then call their own methods through it. The splice count is computed late-bound: `RuntimeServices.InvokeBinaryOperator("op_Subtraction", ...)` runs over two nested `UnityRuntimeServices.GetProperty` lookups of `workingSimulation` and `spliceCount` on `Splice.Slides.currentSlide`, and the result is unboxed with `UnboxInt32`. The loops over `spliceMarkers` go through `UnityRuntimeServices.GetEnumerator`, coerce each element to `Wedge`, and call `UnityRuntimeServices.Update` after each access. That is the only reason `Boo.Lang.Runtime` and `UnityScript.Lang` are imported at all.

Most of this maps directly to C#. `spliceMarkers` is indexed with `Count` and `spliceMarkers[i]` is assigned to a `Wedge` in `Redraw`, so it is a typed collection of wedges. A `foreach (Wedge wedge in spliceMarkers)` therefore gives the same elements without the coercion. `Wedge` is a component: it has `transform`, `SendMessage` and `GetComponent`. Since it is a reference type, the enumerator write-back calls do nothing useful and can go. The aliases of `this` can also go, with calls made directly on the instance.

The splice subtraction is the one place where I need a static type. `UpdateSplices` only runs that line when `ShouldShowNumber()` is true. That method returns false unless `currentSlide.GetType().Name` equals "SimulationSlide", so casting `currentSlide` to `SimulationSlide` and reading `workingSimulation.spliceCount` directly holds whenever the line runs. The name check compares only the short type name, not the namespace. That is probably fine, but if another type with that name ever appeared, the cast would throw where the dynamic lookup might have worked. I'll keep the check as it is rather than switch it to an `is` test, because that is a behaviour question outside this cleanup. A null `workingSimulation` would fail either way, so nothing changes there.

The remaining edits are small and keep behaviour the same. `(bool)simulation` becomes a plain `simulation` in the condition, which uses Unity's implicit bool operator, just as the explicit cast did. `default(RaycastHit)` before an `out` argument is redundant. The literal `57.295776f` becomes `Mathf.Rad2Deg`, which is the same degrees-per-radian constant. The `(float)` casts on `i * num` are unnecessary because the multiply already promotes to float. In `FlashAll`, the temporaries `r`, `g`, `b`, `a`, `color2` and `color3` collapse into one expression. It still keeps the larger of `color.a` and the wedge's current alpha, and `SetWaitToFade` is still called first. I'll rename `flag` to `newlyHovered` or `shouldShow` to match each use, and `num`/`num2` to `markerDegrees`/`spacingDegrees`, so the existing comments read correctly. I'll leave the nested logic of `ShouldShowNumber` in its current shape so the rename stays a pure rename.

Nothing outside this file should need to change, since no public signature changes. It is still worth searching the project for other users of those runtime assemblies before anyone removes them from the build.

To test this, I want a check that on a simulation slide the remaining splice count equals par plus perfectOverride minus `spliceCount`, clamped to 0 up to the marker count. Using the comment's example, 3 + 1 − 2 should light 2 wedges. The flash states also need pinning: NoSplicesFlash on the first shown frame with zero remaining, UsedSpliceFlash when the count drops but stays above zero, and the colour control stopped when the count rises or the number is hidden. Wedge angles from `Redraw` for a known radius and spacing should match the current values. `FlashAll` should never lower a wedge's alpha.